When a brand whose value contains an apostrophe is selected on the brand launching page, the item checklist fails to load because the lookup query breaks. Any brand value, including ones with apostrophes, should list its items normally.

Right now the item list is built by passing a string fragment to objGen.FillDropDown. That fragment puts ddlBrand.SelectedValue directly inside a single-quoted literal in the subgroupid in ('...') clause. If the value contains an apostrophe, the literal ends early, the SQL is malformed, and the checklist never binds. The fix I'm choosing is to double every single quote in the selected value before concatenating it. That is the standard way to write a quote inside a SQL string literal. A value with no apostrophes comes out unchanged, and a value with several gets each one doubled.

Moving to a parameterized query would be cleaner. But FillDropDown takes a raw table-and-where fragment, so changing it would probably ripple into its other callers. That needs a look before I take it on. Other places that concatenate ddlBrand or similar selections probably have the same problem and should be checked. A test should confirm that a brand with an apostrophe lists its items and that ordinary brands still list theirs.